Summary and history queries give wrong results when the start or end time carries a non-UTC offset. The wall-clock value is read as if it were UTC, so the window shifts. Separately, errors raised during a query read are silently swallowed. Offset times should resolve to the correct UTC instant, and query failures such as an unknown tag should reach the caller instead of returning partial or empty results.

In this namespace state summary repository, the start and end times are built by taking the DateTimeOffset's DateTime and stamping it with DateTimeKind.Utc. For a value with a nonzero offset, the local wall-clock time gets relabelled as UTC without being converted. Using UtcDateTime converts through the offset, and for input already at offset zero the result is the same. The same conversion pattern appears in the analog summary, history and combined summary repositories, so I am fixing it everywhere rather than only here.

The read loop also has an empty catch (Exception). It hides failures such as a missing tag, and the caller gets whatever rows were read before the error. Rethrowing lets the error propagate, and the finally block still runs its cleanup. Tests should check that a query with a shifted offset returns the same first StartDateTime as the UTC query. They should also check that an unknown tag surfaces as an exception containing ErrorCodeStr:NoTagFound.